The V6 partial OperationService class does not build cleanly next to the newer V10 API. Several V6 partial files define private helpers, such as ConvertPreliminaryOrderModifierItem, EnablePreliminaryOrdersScreen and AssignPriceCategory, that the newer OperationService partials also define, so the class ends up with duplicate members. The bare name IOperationService can also resolve to V10's IxteMex.Api.IOperationService instead of the V6 interface. The V6 service should compile again, implement the V6 interface unambiguously, keep exactly one copy of each shared helper, and lose the using directives that nothing needs any more.

This file is one partial of OperationService in the IxteMex.Api.V6 namespace. It declares the class as implementing IOperationService. It holds V6 preliminary-order members, and among them are the private helpers ConvertPreliminaryOrderModifierItem and the static EnablePreliminaryOrdersScreen. Further down it holds the static AssignPriceCategory, which asks Services.DataFactory for an applied price category and hands it to Services.Orders.AssignPriceCategory. The header imports a V6 extern alias alongside the unaliased IxteMex.Api namespaces, so the bare names may collide with V10 types.

There are two problems. First, OperationService.10.2.cs already carries these same three private members, so the partial class gets duplicate definitions. Second, IOperationService is ambiguous. From inside namespace IxteMex.Api.V6, the compiler can bind it to the V10 interface in the enclosing IxteMex.Api namespace rather than the V6 one behind the alias.

For the ambiguity, I will add a using alias inside the namespace block that points IOperationService at IxteMexApiV6::IxteMex.Api.V6.IOperationService. An alias declared inside the namespace wins over the outer names, and a short comment will say why it is there. The other partials get the same alias, and they also get aliases for whatever exception and data types collide for them.

For the duplicates, I could delete the three members, but I will wrap each one in #if REPEAT_OF_OperationService_10_2 with a comment naming the file that holds the built copy. That symbol is probably never defined, so the code drops out of the build but stays readable here, and it is easy to compare against the kept copy. Other partials do the same against OperationService.10.cs and OperationService.7.cs. Once those bodies are excluded, some imports have no users left: DoNotDuplicateServiceClasses.Data, Locks.EntityKeys, QueueManagers, VouchersWsUnion.Exceptions and the ExtBuses alias. I will remove them. I still need to check that no remaining code in this file uses them, because a wrong guess only shows up as a compile error.

The key check is that the copies in OperationService.10.2.cs keep the same signatures and static-ness. Callers of AssignPriceCategory and ConvertPreliminaryOrderModifierItem elsewhere in this file must still bind, and GetProductSource must stay reachable from that copy. The test that matters is a clean build of the whole V6 project with no duplicate-member or ambiguous-reference errors. After that, the V6 preliminary-order and price-category paths should still behave the same through the retained helpers.